Building a FloatRectangle from a System.Drawing RectangleF currently produces a rectangle whose Min.Y is larger than its Max.Y, so it is inverted. It also does not round-trip with ToSystemDrawingRectangleF. The conversion from RectangleF should give a well-formed rectangle that is the exact inverse of converting back.

The RectangleF constructor puts Left into Min.X, Right into Max.X and Top into Max.Y, and it puts Bottom into Min.Y. In System.Drawing, Top is Y and Bottom is Y plus Height. So RectangleF(1, 2, 3, 4) becomes Min (1, 6) and Max (4, 2), with Min.Y above Max.Y. ToSystemDrawingRectangleF treats Max.Y as the Top and Max.Y minus Min.Y as the Height: (1,2)-(4,6) becomes RectangleF(1, 6, 3, 4). The constructor has to invert that, so Min.Y should be Top minus Height. Taking Bottom only looked right because the two types use opposite Y directions.

I keep Max.Y set to Top and both X bounds as they are, and compute Min.Y as Top minus Height. I will update the constructor comment to match. The test should pin down that RectangleF(1, 2, 3, 4) gives Min (1, -2) and Max (4, 2), and that this agrees with the existing assertion for the reverse direction. With a zero Height, Min.Y equals Max.Y. The IntRectangle constructor from Rectangle probably has the same Bottom mistake and still needs a look.